Gameplay tuning numbers are hard-coded all over the code: the enemy slot count of 10, the 55-second wait between spawns, the 5-second autosave period, the 3 EXP per kill, the 15-level block, and others. The same value is typed in several places across the spawner, the profile and the UI, so retuning one means finding every copy. Missing one quietly breaks things, for example spawn slots no longer matching saved enemy slots. I want each of these values defined once and read from there, with today's gameplay left exactly as it is.

The spawner is built on literal numbers. In `Start` it sizes `spawnTimer` and `spawnedCharacter` at 10 and fills every timer with 55f. It also sets `_timer` to 5.0f for the autosave period. `Update` writes 55f back in three places: after a spawn, on level 1, and whenever a slot is occupied. It resets `_timer` to 5.0f before each `SaveSpawnTimer`. The level-1 gate compares `G.GC.EnemyList.Count * 3` against the EXP still needed. The fill loops and the loop that reads `spawn_timer_` keys all count to 10.

Several of these numbers only work because they match numbers elsewhere. The 3 in the level-1 check is meant to be the EXP a kill gives, and Profile awards `3 * _multiplyNumber`. The 10 slots here have to match the 10 `enemy_onscreen_` slots Profile saves and loads. Otherwise enemies beyond the saved range are dropped, or timers exist for slots that never get restored. The 5-second autosave shows up in both the spawner and Profile. Nothing ties these copies together today, so a tuning change in one file silently breaks the others.

`GameMaster` already holds shared game data such as `DIRECTIONS`, so I'll put named constants there. Those are `MAX_ENEMY_ONSCREEN`, `TIME_WAIT_BETWEEN_SPAWN`, `AUTOSAVE_TIME` and `EXP_PER_KILL`, and every literal use will read from them. I'm not making them serialized fields on each component. That would let the spawner's slot count drift from Profile's in the inspector, which is exactly the mismatch I'm trying to prevent. A separate config asset would also work, but it's more than this needs: these are fixed design values, not per-scene settings. The same sweep covers the other files: Profile's level-15 blocks and EXP, the volume defaults, the ad timer, the font size, the unconscious timer and the move range. Each value should have one home.

The values must stay exactly as they are (10, 55, 5, 3 and so on), so behaviour doesn't change. The comments that quote raw numbers will go stale if someone later retunes a constant. The example "4 enemies and 10 EXP left, 12 >= 10" and "waits another 55 seconds" are two of them, so they may need rewording to refer to the constant. On saved data: the timer loader walks `spawn_timer_0` up to the slot count. If the count is ever lowered, keys above it are simply never read. The `spawn_timer_` loop and Profile's `enemy_onscreen_` loops both read the same constant, so the two saved ranges stay in step.

A test should confirm nothing drifts with the constants at today's values. `spawnTimer` and `spawnedCharacter` should both have length equal to the slot count, and every timer should start at the spawn wait. The first autosave should fire after the autosave period. The level-1 gate should still block at 4 enemies with 10 EXP remaining and allow a spawn at 3. A save-then-load round trip of spawn timers and on-screen enemies should restore every slot in order.